The view helpers in ObroMex.Droid.Utiles (DisableControls, SetListViewHeightBasedOnChildren, FindAllChildernByType, FindViewParent) can only be called as plain static calls that name the helper class. Callers want to invoke them straight on the view, as in listView.SetListViewHeightBasedOnChildren(), so Android UI code reads more naturally.

These helpers are public static methods whose first parameter is the view they act on: a ViewGroup for DisableControls and FindAllChildernByType, an MvxListView for SetListViewHeightBasedOnChildren, and an IViewParent for FindViewParent. As things are, every call site must name the utility class. Adding the `this` modifier to that first parameter makes each one an extension method. The classes are presumably already static, which C# requires for extension methods; that still needs a look. Existing static-style calls keep compiling unchanged, so no caller has to change, though I'll probably move some to the fluent form.

The enable variant above DisableControls should get `this` too, for symmetry. Its signature is just outside the lines I'm touching, so I need to check it.

There is no behaviour change. Because SetListViewHeightBasedOnChildren guards against a null listView, calling it on a null reference still returns quietly instead of throwing. A compile-level test calling each method in extension form is enough.